The XML log writer decides which records to emit by casting its verbosity level to an integer and comparing against bare numbers (1, 2, 4). The status helpers on log entries work the same way, casting the status code to uint and testing for zero. Nobody reading the code can tell which verbosity each threshold means, and the code silently breaks if the enum values are ever renumbered. I want every one of these checks written against the named verbosity levels and the named success status, with exactly the same filtering behaviour as today.

Right now `XmlLogWriter` gates its output with integer comparisons on `Level`. `TraceTarget` returns null when `(int)Level < 4`. `Info`, `Ok` and `Warning` print when the value is above 1, `Details` when it is above 2, and `Trace` when it is at least 4. The record-tree reader in `readRecord` drops attributes starting with "r" when `(int)(limLevel ?? Owner.Level) < 4`. Separately, `LogEntry.SetStatus` and `SetStatusWithData` choose the ok or error code by checking `(uint)status == 0`. The doc comment on those helpers already describes this as "status 0 maps to ok".

All of this works, but only because the numbers happen to line up with the enum definitions. The comments talk about "level 4" rather than a named level, so the intent is hidden. I'll compare directly against `Verbosity` members. Going by how the thresholds are used, 1 is probably `Minimal`, 2 `Normal` and 4 `Debug2`, but I need to confirm those values in the enum before relying on them, so the behaviour really is unchanged. Each comparison keeps its operator: `>` stays `>`, `>=` stays `>=`, `<` stays `<`. That way the boundary levels still fall on the same side. For the status check I'll compare against `ErrorCode.Ok`, after checking that its value is 0. Inside `LogEntry` I plan to write it as `global::Logging.ErrorCode.Ok`. The parameter type is `ErrorCode`, but the bare name may clash with something else in scope there, so fully qualifying the member access avoids that ambiguity. I'll keep the "Status 0" doc comment, since it still describes the mapping.

I could also introduce helper predicates such as "is trace enabled" and route every method through them. That would touch more code than the problem needs, and the enum comparisons are already readable. The `limLevel ?? Owner.Level` fallback stays as it is; only the comparison becomes `< Verbosity.Debug2`. `Error`, `Fatal` and `Debug` are unconditional and need nothing. I'll update the comments that say "level 4" to name `Debug2`.

A test should pin down the filtering at each boundary level. At `Minimal`, `Info`, `Ok` and `Warning` are suppressed. At `Normal` they appear but `Details` does not. One level below `Debug2`, `Details` appears but `Trace` does not, and `TraceTarget` returns null. At `Debug2`, `Trace` is written and `TraceTarget` returns the writer. For the reader, it should check that "r" records are dropped below `Debug2` both with `limLevel` null and with it set, and kept at `Debug2`. Finally, `SetStatus` and `SetStatusWithData` should give the ok codes for `ErrorCode.Ok` and the error codes for any other status.